The session data fields in the MilaBex indicator have misleading names. The field called SessionEnd actually holds the session's start time. WindowStart2 holds the session's end time. SessionStart holds only the calendar date. Many per-period and per-level fields are misnamed in the same way. This makes the session boundary and close logic easy to misread and easy to break. The fields should be named for what they hold, with no change in behaviour.

When a session starts, the code stores sessionIterator.ActualSessionBegin in SessionEnd and ActualSessionEnd in WindowStart2. It then derives SessionStart as WindowStart2.Date and builds SessionKey from that date as yyyyMMdd. The close check compares localTime against WindowStart2. Elsewhere, period indices are measured from SessionEnd, and FindWindow treats [SessionEnd, WindowStart2) as the session. The profile dictionaries have the same problem: PriceByLevel and PriceSums are keyed by period and hold the high and low, TimeWeights holds the close, TotalVolume holds the last close, and HighBar is the last period. I plan to rename SessionEnd to SessionBegin, WindowStart2 to SessionEnd and SessionStart to SessionDate. The dictionaries and counters become HighByPeriod, LowByPeriod, CloseByPeriod, PeriodsByLevel, FirstMinuteByLevel, LastPeriod, ClosedPeriod, LastClose and LastBarTime.

The trap is that the name SessionEnd survives with a new meaning. Every old SessionEnd use has to become SessionBegin at the same step that WindowStart2 becomes SessionEnd. A missed reference still compiles but silently swaps the boundaries. That affects the period math in UpdateSessionProfile, the window search and the open-range tracking. So I need to check every usage across the partial class files, including the RTH Parent setup. A test should confirm three things: bars stamped at or after the end still close the session, period 0 starts at the session begin, and the key still comes from the end date, so evening opens are filed under the next day.